When a member's card has been reissued, repaying a sale that was run up on the old card fails with "请先查询会员卡！" (query the member card first). A repayment on such a sale should go through on the member's current card and reduce their debt. Otherwise reissued members cannot settle sales they still owe.

GetSaleDebt reads the sale's log row and returns l.VIPCardNo, the card number recorded on TemSaleLog at sale time, along with DebtPay - Repaid as Unpaid. After a reissue that stored number is the old card. The repayment path probably looks up the member by that card, finds nothing current, and stops with the prompt to query the card. The log row also carries ClientID, so I left join Base_kh on k.ID = l.ClientID and return ISNULL(k.CARDNO, l.VIPCardNo) under the same VIPCardNo alias. Callers keep reading the same column name.

I use a LEFT JOIN, not an inner join, so a log row whose ClientID matches no Base_kh row still returns its logged card number and does not disappear. A test should record debt on card 8103, reissue the member to 8104, repay 10 on sale HYR003, and check that nRetCode is 0 and Base_kh.Debt for R3 is 10. I still need to check whether any other code reads the card from TemSaleLog directly.